Outlook's application-level events, such as a message being sent or new mail arriving, never reach the add-in's handlers. The handler methods exist, but nothing subscribes them. They should receive these events while the handler object is active and stop receiving them once it is torn down. Otherwise hooks on send and on new mail silently do nothing.

The application handler base class holds m_application and defines Application_ItemSend and Application_NewMailEx under its Outlook Application Event Handlers region. Nothing wires them to the COM object, though, so neither handler ever fires. The mail item handler has the same gap for Write, PropertyChange, AttachmentAdd and BeforeDelete, so I am filling both in the same way. I will override the Attach/Detach pair the base class probably exposes. Attach subscribes and Detach unsubscribes symmetrically, and each then calls the base implementation. That keeps event lifetime tied to the handler object, where subscribing in the constructor would give nothing to undo the subscription.

Outlook's Application exposes both a Quit method and a Quit event, so I assign it to an ApplicationEvents_11_Event local to remove that ambiguity. The new concrete ApplicationEventHandlers class only forwards the application to this base. A test should check that Attach followed by Detach leaves no handlers subscribed. It should also check that attaching twice does not double-fire, though that depends on how the base guards Attach, which still needs a look.